When the translation buttons in the Jezici screen are reset to their empty look, the third slot keeps the texture from the language chosen before. It shows a stale label next to blank buttons. All translation buttons should start out visibly empty.

Right now the reset block loads the "empty" texture and gives it to TexturePrevod[0] and TexturePrevod[1]. It then loads "empty-big" for TexturePrevod[3] and moves on to "DugmeZadnje". Index 2 is never assigned, so it keeps whatever mainTexture it had. The fix is to give TexturePrevod[2] the same small "empty" texture, right after the first two. I am inferring that slot 2 belongs to the small-button group, from its place between the small ones and the big one at index 3. I still need to check the scene asset to confirm its size before I pick "empty" over "empty-big".

Nothing else in this file needs to change for this. A check should switch to a language, trigger the reset, and then confirm that slot 2 shows the empty texture just like slots 0 and 1. It should also confirm that slot 3 still shows "empty-big".